Several methods in this file use placeholder local names that say nothing about what the variable holds. There is `num` for a list index and for a volume channel, and there is `flag` for the loop-termination condition in the synchronization-context drain. Readers have to work out each one's meaning from context, and in `InvokeAll` that makes a subtle ordering argument harder to follow. These locals should have descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

Three spots use generic locals. In `TextDecoration` collection `Remove`, `num` holds the result of `IndexOf`. It is checked against zero, passed to `Collection.RemoveAt`, and then `Version` is bumped. In the `VolumeLeft` setter, `num` is the right channel, taken as the high word of `WaveOutGetVolume`, and it is fed back as the high half of `MAKEDWORD` so the right channel stays unchanged. In `InvokeAll`, `flag` records whether `Interlocked.Decrement` on `_Count` reached zero. That tells the loop whether this dequeue is the last one, both for the `while` exit and for the catch block that reschedules a drain when items remain. I'll rename them `index`, `high` and `isLast`.

`isLast` matters most. The comments there describe why the decrement comes before `Dequeue` and why remaining counted items need another `BeginInvoke`. `!isLast` reads directly as "more items remain", which matches that reasoning. I considered naming the volume local after the channel, something like `right`. I chose `high` because it mirrors `HIWORD` and the `MAKEDWORD` argument position, and the comment above it already says this is the right channel. Every rename is local to one method, so nothing outside these bodies needs to change. I still need to make sure no new name shadows a field or parameter in its method. `value` in the setter stays as it is.

No logic changes. The comparisons, the order of the decrement and `Dequeue`, the lock around the queue, the rethrow, task disposal and the trailing `Application.DoEvents()` all stay as they are. Existing tests should pass unchanged. If coverage is thin, the useful checks are these: `Remove` returns true and bumps `Version` only for a present item. Setting the left volume preserves the right channel. A throwing task in `InvokeAll` still leads to a rescheduled drain when other items are counted.